When player health exceeds the total the HUD covers, both health bars (Healthbar and HealthbarNew) index past their arrays each frame. Instead, every segment should just show full. Tests should also catch errors the bars write to standard error, not only standard output.

Healthbar and HealthbarNew fill segments in a loop that runs while health is at least the per-segment amount, then handle a partial segment whenever health is above zero. Nothing caps the index. So health above the sum of all segments runs past _sliders or _circles. Truncating MaxHealthPoints over the slider count makes this easier to hit. The fix I want is to bound both the loop and the partial step by the array length. Clamping health would also need the segment total, and the index guard is simpler and covers both spots.

The hud tests will run extra frames and check that every slider sits at 1 and every glow alpha at 1. They will also check that the log has no "Healthbar.Update" or "HealthbarNew.Update" text. Exceptions from Update are probably written to the error stream, not stdout. EngineTest only captures Console.Out right now, so I also point Console.Error at the same log. Dispose restores the original error writer, as it already does for Out.